Our XData code marks each entry's type with bare numbers such as 1001 and 1000. In the wye-pipe and structure-skip writers, as in other XData readers and writers across the UI code, a reader has to know the DXF group-code table to understand what each entry is. The type codes should be written with the API's named DxfCode values. The stored data must stay exactly the same.

Right now the wye-pipe writer builds a ResultBuffer with `new TypedValue(1001, …)` for the registered app name (appData.AppName plus "-WyePipe"), followed by 1000 string entries like "Pipe1|handle", "ConnAdj|…" and "ConnMode|…". The structure-skip writer does the same with "-StructureSkip" and a single "Skip" string. The numbers work, but they are magic values. Other files do the same thing in the main pipe XData, the casing data, the service-connection list, and the readers that check `entry.TypeCode == 1000` for "SURF". I want all of them to read the same way, so I'm changing them together.

I'll write `(int)DxfCode.ExtendedDataRegAppName` and `(int)DxfCode.ExtendedDataAsciiString` in place of 1001 and 1000. The cast is needed because TypedValue's constructor and TypeCode are numeric. These enum members are 1001 and 1000, so nothing stored or read changes. The app-name entry still comes first, and assigning XData still replaces the section under that app name. The "key|value" strings stay as they are, so the existing splitting on '|' is unaffected. The 1010 point entries in the casing data are probably worth converting for consistency, though I still need to check which DxfCode member I'd use there. A test only needs to confirm that a written wye or skip marker reads back with the same type codes and strings.